Several locals in the icon code have unclear or leftover names, such as step1 in Icon's fade update and toRo, hid, dr, op and fakeOrder elsewhere. They make the fade, auto-hide, drop handling and draw-order code harder to read. The names should say what each value is, and behaviour should not change at all.

In Icon's fade update, the clamped fraction Time.deltaTime / fadeTime is stored in step1. When that fraction reaches 1, the update snaps to fadeTarget and resets fadeTime. Otherwise it moves startTransparency toward the target by delta times the fraction and subtracts Time.deltaTime from fadeTime. The "1" suffix suggests there is a second step, but there is only one. I'll rename it to step and leave the clamp, the equality check against 1 and the interpolation exactly as they are. The same cleanup applies to the neighbouring classes: bankList, hideTime, dragAction, sibling and order replace the vague names. No logic is touched.

These are purely local renames, so there are no callers to update and no public surface changes. I only need to check that each new name doesn't shadow an existing field in its class, for example order or step. If the project has a test, it should show that a frame whose deltaTime is at least fadeTime lands exactly on fadeTarget. It should also show that a partial frame moves the expected fraction, both the same as before.